In the daily reward popup, the local variable holding the number of daily token chests still left is called `oldTokens`, but it counts chests, not tokens. Give it a name that says what it counts, so readers don't misread the message logic. Behaviour stays the same.

In `ExtraShow`, the popup reads `NanoPart.PartCount(NanoPart.Core.daily_tokens)` and subtracts one, because the chest being claimed is still counted. The comment above the line already calls the result "the chests left". If it is above zero, the popup shows the "mined_x_y_left" text with the token amount and this count. Otherwise it shows the "mined_x_last" text. The variable is named `oldTokens`, which suggests a token balance from before the claim. It sits next to `Config.MetaBalance.tokensFromDailyTokenChest`, so it is easy to mix up which argument is which.

I am renaming it to `chestsLeft`, to match the comment and the localisation key's "y_left" slot. The subtraction, the `> 0` check and the argument order of `LS.Format` stay exactly as they are, so the strings and branches do not change. The variable is local, so nothing outside this method needs updating. No new test is needed beyond confirming the popup text is unchanged for counts of one and more than one.